In 007-31's P-Q detail, started at PhaseNo 10 as LinkExe hands over, 保存 stores the unit's flow and duct loss as the curve's end point: 130.0 m³/h at 7.61 Pa. That is not where VF-100J's 強 curve meets the duct's loss. The saved flow should be that intersection, kept on the half step below, with the loss recalculated there. The phase-10 test should expect the corrected values so the operating point stays right.

Today the phase-10 test expects tblHinbanD to hold "130.0|7.61|1" after 保存. That is simply the last plotted point of the 強 curve with the duct loss taken at 130 m³/h. The cause is that 007's linked mPQ_Plot skips the duct calculation on a duct plan (PlanNo >= 80), so no intersection is computed and the curve's end stands in for it. With the calculation running, the duct loss of 7.61 Pa at 130 m³/h, scaling with Q², meets the plot's spline between 110 m³/h at 35 Pa and 130 m³/h at 0 Pa at about 125.9 m³/h. That flow is floored to the half step, 125.5, and the loss is recomputed there as 7.09 Pa. I am not hand-picking a nicer number. The test should pin exactly the flow, loss and notch the fixed plot produces.

I am changing only the expected string and documenting the arithmetic in the summary. The notch (1) and the tblBuzaiD assertion "1.5|1.5|1" for Dlen, DlenZ and Dpos are unaffected, since the duct's length and bends come from the drawing. The edge worth watching is the rounding: it must go down to the half step, never to the nearest one, or 126.0 would appear. The loss must come from the stored flow, not from the raw intersection.